The trigger-level settings form turns its per-mass and min/max settings into array indices by subtracting hard-coded numbers such as 0x18, 0x21 or 60 from the form's enum value. Those numbers silently depend on where each group sits in the settings enum. Adding or reordering any earlier member shifts every later group, and the form then reads and writes the wrong array slot without any error. The index should depend only on each group's position relative to its own first member, so the enum can grow safely. Behaviour must not change otherwise.

Today each received-value branch in this file computes an index with the pattern ((int) this.FormVersion) minus a literal. The CalFactorVAC case uses 0x18, MachineFactor uses 0x21, CalFactorSNIF 0x1b, CalFactorXL 30, SNIF_Factor 0x24, TLexternVAC 0x11, TLexternSNIF 0x15, the GasPercentage case 0x29, the P3/P4 min/max cases 0x31, 0x35, 0x33 and 0x37, the leak-rate limits 0x3a and 60, and the equivalence-gas factor and molar mass cases 0x3f and 0x42. The index then selects a slot in ValSet and Val of the matching Param entry. Each literal is the absolute position of the first member of its group in FormTrigLevSettings, so the mapping is only right while nothing is inserted before it.

That is the real fragility. The comment on the VAC calibration branch already admits that every later subtraction "relies on the same layout with its own offset". One new enum member near the top would shift sixteen indices at once, and since the result still falls within range for most arrays, the form would quietly show and store the neighbouring mass's value instead of failing.

I plan to subtract the group's first member directly: this.FormVersion minus FormTrigLevSettings.CalFactorVAC_M2, and the same with MachineFactor_M2, P3PressureMin, LRLimitIF_VAC_Lower and so on. In C#, subtracting two values of the same enum gives the underlying integer, so i still gets a plain int and the array access stays as it is. This keeps the one assumption that is hard to avoid, that each group's members are consecutive and in order, and drops the assumption about their absolute position. I considered an explicit switch or dictionary from each member to its slot. It would remove even the consecutiveness rule, but it triples the code and adds a second list that has to be kept in step with the enum. Named integer constants would only move the magic numbers somewhere else.

Before I change anything I need to confirm that each member I name really has the value the old literal assumed. For example, CalFactorVAC_M2 should be 24 and LRLimitIF_SNIF_Lower should be 60. Otherwise the refactor changes behaviour instead of just making it explicit. There are two subtle spots. In the TLexternSNIF branch, the GasPercentage array is indexed from TLexternSNIF_M2, not from GasPercentage_M2. I keep that, because the existing comment says both arrays share the per-mass order. The separate GasPercentage case keeps its own base. The P3 and P4 pressure, voltage and current bases are interleaved (0x31, 0x33, 0x35, 0x37), which probably means Min and Max members alternate by pair. Naming each Min member keeps each pair's own base, whatever sits between them.

The same literals also appear in the setup switch of the companion form code that builds the caption through Param.GetMassNameFromIndex. That massindex arithmetic needs the same treatment at the same time, or the caption and the stored value could disagree after a future enum change. I also have to rewrite the comments that talk about "a fixed offset" and "minus 0x18" so they describe the distance from the group's first member.

A test should cover every case label, both here and in the setup switch. For each label it should check that the first member of a group yields index 0 and the later members yield consecutive indices. It should also check that the computed index equals what the old literal produced, to prove nothing moved. A second useful check is that each group's members are consecutive in FormTrigLevSettings, because that is the rule the code still relies on.